In the flush valve (Spülventil) property editor, the control settings don't behave like they do on other controllable valves. Changing whether control is added, or clearing the control-type choice, should write to the valve and fall back to the valve's defaults. Today, flush valves can't be edited consistently in this respect.

Spülventil derives from EinbauteilMitBerechnetemZetaWert<SpülventilMerkmale> and implements ISpülventil, but it does not declare itself a component with control characteristics. The editor code reaches its control defaults through BauteilMitRegelungsMerkmalen.GetZulässigeRegelungOderDefault. That probably only works for models exposing IBauteilMitRegelungsMerkmalen. So the flush valve editor has nothing to resolve a default control type from when the user clears the choice. I'll add IBauteilMitRegelungsMerkmalen to the class's interface list instead of special-casing the valve in the view model. This keeps one defaulting path for all controllable valves. I still need to check that SpülventilMerkmale already carries IsRegelungHinzugefügt and RegelungsTyp as the interface expects, and whether any interface members still have to be implemented on the class.

The editor view models pass an argument to GetZulässigeRegelungOderDefault, so they need to stay in step with its current signature. A test should create the SpülventilEditorViewModel through PropertyGridViewModelFactory. Setting IsRegelungHinzugefügtCurrentValue to false should write false to the valve, and setting it to null should restore true. After RegelungsTyp is set to "Master", the SpülRegelungsTyp picker should report a user value. Clearing the picker should then write "Slave" and stop reporting a user value.